In ReadJsonAgency, the local holding the parsed store list is named sSSSStoreList, which is hard to read and easy to mistype. It should get a clear, descriptive name, in line with similar cleanups elsewhere, so the parsing loop is readable. Behaviour must stay exactly the same.

ReadJsonAgency converts the JSON string into an SSSSStoreList through ReadFileTool.JsonToClass. It then loops over its data array and builds one AgencyBarData per entry from name, id, distance, status, discount (cast to float), stock and address. The variable name sSSSStoreList is unclear and repeats many times on one long line, so the fields are hard to pick out. I'm renaming it to storeList. That is a local rename only: the type, the call and the loop stay as they are. Renaming the SSSSStoreList type would touch serialization and other callers, so it is out of scope.

The existing comment still holds. A response without data still throws, and discount is still narrowed to float. I'm not fixing either here, so this stays a pure rename. No other code in the file uses the local, so nothing else has to change. A test could pin down that a sample JSON still produces the same list of AgencyBarData, in the same order.